The transaction time in this custom control renders on a 12-hour clock with no AM/PM marker, so an afternoon time such as 14:05 displays the same as 02:05. Users can't tell morning from afternoon. The time should display unambiguously on a 24-hour clock.

Today the TranTime setter runs the incoming value through Convert.ToDateTime and then stores it with the format "yyyy/MM/dd hh:mm". The lowercase hh specifier is the 12-hour hour. Because the format has no tt part, every afternoon time collapses onto its morning counterpart. One fix the format itself suggests is adding a tt designator. That would make the output depend on culture-specific AM/PM strings and lengthen the text. Switching to HH, the 24-hour hour, keeps the width fixed and removes the ambiguity, so that is what I'll do.

The parsing behaviour stays as it is. It uses the current culture, throws FormatException on unreadable text and maps null to DateTime.MinValue. The "/" separator still follows the culture's date separator. A test should set a value for 14:05 and check the stored string reads 14:05, not 02:05, and that midnight reads 00. Any code that parses TranTime back probably needs a look for hh assumptions.